Operators who sell can't open the active supplier catalog. Only operators who manage supplier price lists can. Sellers need the catalog to pick offers while they sell, so anyone with sales permission should be able to read it without import rights.

Right now the GET on "/supplier-catalog" requires Permission.SupplierPriceListsManage. That is an import/management permission, so a plain seller gets refused before SellingCatalog runs. Inside, SupplierCatalogStore.Catalog already makes an exception for SiteQuotesEdit holders and otherwise falls back to Manage(p). I'm switching the endpoint gate to Permission.SalesCreate, since reading the catalog is a selling action. I'm also widening the store's check so a SalesCreate holder skips Manage. Changing only one layer would still reject sellers at the other.

Things to check: a quote manager without SalesCreate might now be blocked at the endpoint even though the store lets them through. I need to confirm how RequireOperator treats that case, or whether those roles always carry SalesCreate. The "/imports" route and other management routes keep their own gates. Tests should cover three cases. A SalesCreate-only operator gets the catalog. An operator with neither permission is refused. A price-list manager who lacks SalesCreate is probably now refused, and the test should pin down whichever outcome we intend.